In the blend curve editor, deleting the selected control point on any of the four curve charts sometimes removes the wrong point, or fails outright. The delete action appears to act on a point chosen by the selected point's value rather than the point the user actually picked. Deleting should always remove exactly the selected point on that chart, while still keeping the first and last control points, and still clearing the selection and its value popup afterward.

Right now each of the four delete paths calls d1.RemoveEntry with (int)chartN.selLineEntryIndicator.entry.Value. That is the selected entry's value cast to an int, which has nothing to do with where the entry sits in the list. If the value happens to be small and whole, a different point gets removed. Otherwise RemoveEntry gets a position that is probably out of range or just arbitrary. The guard d1.Entries.Count > 3 is already there and should stay as it is. So should the clearing of selLineEntryIndicator and currentValuePopup, which keeps a later plus or minus from acting on a point that no longer exists.

What I want is the selected entry's actual position. I can get it with d1.Entries.IndexOf(selLineEntryIndicator.entry). The indicator already holds a reference to the entry object, so a reference lookup finds the right slot. Looking it up by matching values would be ambiguous when two points share a value. The same fix goes into chart, chart2, chart3 and chart4. Two edge cases remain. If the entry is somehow not in d1.Entries, IndexOf returns -1, and I still need to check how RemoveEntry handles that. The Count guard still does not stop someone from selecting and deleting an endpoint, so that probably needs a look too. A test should select an interior point whose value differs from its position, delete it, and confirm that only that entry is gone and the selection is null.